The data-access code for PedidoProveedorEntradaEstado treats a missing Estado differently depending on the operation. Insert stores a null Estado as an empty string, but Update stores it as the text '0', so the same unset value ends up as two different strings in the table. The Update behaviour, and its documentation, should match Insert. Separately, Insert creates a database command and never disposes it, unlike Update. That command should be released once the insert has run.

Right now Insert builds its command with GetSqlStringCommand, adds the @estado parameter, runs ExecuteNonQuery, and never disposes the command. It then reads MAX(PedidoProveedorEntradaEstadoID) through ExecuteScalar to find the new key. Update already wraps its DbCommand in a using block. Its SQL, though, uses COALESCE(@estado,'0'), while Insert uses COALESCE(@estado, ''). The summary comment on Update even states the '0' substitution outright. A row saved with a null Estado therefore reads back as empty after an insert and as '0' after an update. Code that checks for "no estado" probably expects only one of those values.

The fix is to use '' in the Update coalesce so the two methods agree, and to rewrite the doc comment to say a null is stored as an empty string, as in Insert. I pick '' rather than changing Insert to '0', because an empty string is the natural "nothing set" value. For the command, I'll wrap Insert's existing sqlStringCommand variable in a using statement around the parameter setup and ExecuteNonQuery, matching the style of Update. The MAX-id lookup stays outside that block, since it goes through ExecuteScalar directly and does not use the command. Any rows already holding '0' from past updates are left as they are; whether they need cleaning up is a separate question, and readers that treat '0' specially still need a look.

A test should update a row with Estado set to null and check that it reads back as an empty string, the same value an insert with a null Estado produces. Insert should still assign the new id to obj.PedidoProveedorEntradaEstadoID.